Open > Full Agenda, Open > Public Agenda and Open > Board Agenda on the agenda form do not show the agenda that was just generated. Full Agenda, for example, should open the generated Word document in the document window, with a working Save, so users can review and edit the real output.

The menu handler in frmAgenda passes TemplateSetDocType.FullAgendaPortrait, PublicAgendaPortrait and BoardsAgenda to OpenAgenda. These are probably template-set kinds and not the document types that generation records for the agenda's work file. If so, opening looks for the wrong document. I am switching them to Agenda, AgendaPublic and AgendaBoard. StaffAgenda stays as it is. I am remapping the call sites rather than teaching OpenAgenda to translate the old values, because that keeps one meaning per enum value. I still need to check that those three values exist and that OpenAgenda resolves them to the generated files.

A fresh agenda has a null FileFormat, and then FillGenerationParameters offers no Word build. So "not generated yet" should also allow Word, since the PDF is made from the Word document anyway. A test should save an agenda with items, generate with the Word build, and then open Full. It should pin the document window's OriginalPath to GetWorkFilePath(Agenda, AgendaID, "doc"), its title to the form text plus " (Full)", and exactly one "Agenda Generated" message.